The game should pick its language from the device on first launch, but the test session has no way to say what language the simulated device uses. Tests need to start a fresh session as, say, a German device and check that the first launch adopts that language.

Right now `Session.Fresh()` points PlayerPrefs at a per-process temp file, deletes it and silences console output. It never touches the thread's culture, so whatever locale the test machine runs with leaks into the game. That makes any first-launch language behaviour depend on the host and leaves no way to assert it. I'll give `Fresh` a device language parameter that defaults to "it-IT", so existing tests keep an Italian device without edits. I'll set both `CultureInfo.CurrentUICulture` and `DefaultThreadCurrentUICulture`, so code running on other threads sees the same language.

The game side that reads the UI culture and maps it to a stored "language" pref probably needs a look or a change elsewhere. A test should start with `Fresh("de-DE")`, leave Home, and expect the language pref to be "Tedesco". Another should check that the default Italian session shows "Lingua: Italiano" in the options.